Some names in the cache code don't say what they hold. In ProCache, the private field naming the ".chachekeepFinal" file is called `codFileName`, which hides that it is the final marker file. Give it a descriptive name without changing any behaviour.

ProCache keeps, among its private fields, `CHKeepFolder` (".chachekeep") and `codFileName` (".chachekeepFinal"). The check near line 131 builds the path from the application base directory, then `CHKeepFolder`, a backslash and that file name. It returns true only when the file is absent. The comment there says the method's own name does not match what it checks. With `codFileName` also being opaque, a reader cannot tell what the guard is about. Renaming the field to `finalMarkerFileName` states its role. It matches the wording "final marker file" the comment already uses, and it fits the naming cleanup going on elsewhere in the cache code, such as `cacheFolder`, `line` and `markerStream`.

I change only the identifier. The string value, the path building and the negation stay exactly as they are. Any other uses of `codFileName` in this class must be renamed too, so I'll search the whole file. I'm deliberately not renaming the method in this step, because callers elsewhere would need a look first. A test should pin that the check returns true with no ".chachekeepFinal" under ".chachekeep" in the base directory, and false once that file exists.